On Mono, when a record form empties its combos for a new relation row and the user picks, with the mouse, the item the previous row had, the combo stays blank and the record saves 0. The pick should show its text and value, as on .NET Framework.

Today ComboBoxEx does not override Text. Under Mono, setting Text to an empty string clears what is shown but leaves SelectedIndex on the previous item. A later mouse pick of that same item sets SelectedIndex to the value it already holds. Probably nothing changes then, so no text is written and nothing is raised. The empty Text and stale SelectedValue then go to whatever the form saves (NEGFichas.GrabarDatos, per the test comment), and a 0 gets recorded.

I want .NET Framework's behaviour here, where an empty text means no selection. I'll override Text so that an empty or null value first sets SelectedIndex to -1, then calls the base setter. Re-picking the item is then a real index change and fills the text. I won't touch the pick path, because the pick itself sits in Mono's list. I check SelectedIndex <> -1 so I don't trigger redundant sets. Non-empty text keeps going straight to the base. The test binds a DataTable, selects index 1, clears Text, selects index 1 again, and asserts that Text reads "BUENA EJECUCION" and SelectedValue is 2.